When the user-device query fails, the async lookup never calls the caller's callback, so waiting callers hang or never learn the result. Also, the synchronous query returns an empty response object on failure, and callers cannot tell that apart from a real empty result. Failures should show up as null, and the callback should always run.

Right now UserdeviceQuery catches any exception, logs it, and returns a freshly constructed UserdeviceQueryResponseVO. A caller cannot tell that apart from a genuine response. The async worker casts its state to WaitCallStateVO and calls UserdeviceQuery, and both happen inside one try block together with stateVo.CallBack. So if anything in that block throws, the callback is skipped and the exception is only logged. The comment there says this outright.

I'll have UserdeviceQuery return null on failure, which the callback comment already says to expect. In the async method I'll split the single try into two. The first wraps the query: it logs any exception and leaves the response null. The second wraps the callback and only logs. The cast moves above both, after the existing null-argument check, so a bad state object still fails loudly instead of being swallowed. Callers of UserdeviceQuery that relied on a non-null result probably need a look. A test should make the query throw and assert the callback still fires, receiving null. It should also check that a throwing callback is only logged.